The defensive fixed-body rate (ENUM_DEF_FIXED_BODY_RATE) comes out wrong. It is derived from the defensive attribute effect rate, but it is scaled by the stun conversion rate from the role base attribute row instead of by the fixed-body conversion rate. Any role whose two rates differ gets a fixed-body rate that does not match the config table. The derived value should follow the table's defensive-rate-to-fixed-body-rate field, and a test should hold that in place.

In the defensive fixed-body rate component, the conversion takes ENUM_DEF_ATTR_EFFECT_RATE as the parent attribute and writes ENUM_DEF_FIXED_BODY_RATE. The rate it reads from mRoleBaseAttr is DefRateToErtigoRate, which is the stun conversion rate. The destination type is already ENUM_DEF_RATE_TO_FIXED_BODY_RATE, so this looks like a copy-paste slip from the stun component. The fix is to read DefRateToFixedBodyRate instead. I am changing only that one field and leaving the source, parent and destination enums and the IsVaild guard as they are. I should probably also check whether sibling components have the same kind of mismatch, but I won't change them here.

The test has to tell the two fields apart. I will build a role base row in unmanaged memory and zero it. Then I write distinct values at the two offsets the reader uses: 1000 (10%) for the stun rate at 354 and 3000 (30%) for the fixed-body rate at 358. I set the defensive effect rate to 10000 and call Reset on DefFixedBodyRateAttrComponent with that row. The fixed-body result should be 3000; the old code would produce 1000. Zeroing the row keeps the other fields from affecting the result. I free the buffer in a finally block so it is released even when the assertion fails. I compare as a double to two decimal places, because GetFinalVal returns a floating value.